Three problems show up in the player's hand code. Each time a character's hands are rebuilt, the old web and hook lines, and the materials made for them, stay in the scene. A new web keeps the momentum of a swing that already ended, so the player lurches instead of starting from their walking speed. Grabbing a shared object that turns out too heavy or fixed to carry leaves that object claimed. Each should clean up after itself.

In the character rebuild path, `CreateHand` is called again for the left and right arms and replaces `leftHand` and `rightHand`. The web and grapple hook line objects hang under the player, not under the old visual, so swapping the visual leaves them behind. Their materials are separate objects that destroying a GameObject does not remove. So before the new hands are created I destroy each old hand's `webLine` and `grappleHookLine`, first the `sharedMaterial` and then the GameObject, with null checks because the hands may not exist yet on the first build. The menu spider webs and the pause menu textures have the same kind of leak and are handled in their own files. In the web detach routine, `webSwingVelocity` is never reset, so a later web inherits the old swing's momentum. I clear it only when neither `LeftWebAttached` nor `RightWebAttached` is still true, since one hand can keep swinging after the other lets go.

In the grab path, `ownedObstacleTaken` means a shared interaction was granted, but the kinematic-or-over-25-mass branch only sets up a fixed anchor and never carries anything, so the claim is never released. I call `BlockvilleLanMultiplayer.EndSharedObjectInteraction(selectedBody)` there, only when the claim was taken. The test should swing with D held, release, fire a new web, and check that the player barely moves over the next several frames.